The three value-evaluation methods in CustomConstructionCost (the context-free one, the one taking a simulation object, and the one taking an InterpreterContext) use opaque local names like "obj" and "num". A reader cannot tell at a glance which is the raw interpreter output and which is the float parsed from a string. Please give these locals meaningful names so the methods read clearly and are easier to maintain. This is a readability cleanup only. The computed values, the warning text and the fallback to 0 must stay exactly as they are today.

Each of the three methods does the same work. It runs Interpreter.Execute over this.interpreterTokens with some InterpreterContext. If the result is a string, it tries float.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and on success it replaces the object with the parsed float. If the object is then null or not a float, it logs a warning through Diagnostics.LogWarning that includes this.initialValue and either "null" or the object's ToString(), and returns 0f. Otherwise it unboxes the float and returns it. The logic is sound. The trouble is purely naming: "obj" and "num" say nothing about their roles, and the same names repeat across three near-identical bodies.

I'll rename "obj" to "result", since it holds what the interpreter returned and later the possibly converted value. I'll rename "num" to "parsedValue", since it exists only as the out target of TryParse. I'll keep the existing names "context" and "interpreterContext", because they already describe their roles. In the first method, "context" is the empty SimulationObject built from StaticString.Empty and "interpreterContext" wraps it. In the second, "context" is the InterpreterContext built from the simulation object. The third receives "context" as its parameter.

An obvious alternative is to pull the shared tail into one private helper that takes an InterpreterContext. The three bodies clearly invite that. I'm holding back for now. The task is a naming pass, and merging the methods changes the file's shape, which makes a reviewer check behaviour rather than just names. A helper can come as a separate step once the names are settled. I'll also leave the explicit casts and the null-plus-type checks alone. Switching to pattern matching would be tidier but counts as a structural change, not a rename.

Edge cases stay as they are, and I need to rename consistently so none of them shift. A string that fails to parse keeps the original string in "result" and goes down the warning path. A null result logs "null". Any other non-float type, such as a double or an int, also goes down the warning path and yields 0f; I'm not changing that. The ArgumentNullException guards in the second and third methods keep their parameter names. Every reference inside a method must use the new name, including the one inside the warning's object array, or the build breaks. Nothing outside these locals refers to them, so no other file needs to change.

Because behaviour is unchanged, a test only needs to pin it down in all three entry points. A token stream that produces a float should return that float. A numeric string such as "12.5" should parse under the invariant culture whatever the thread culture. A non-numeric string or a null should return 0f and log a warning. Running these before and after the rename is enough.